The dialog that shows serial-port input pins sometimes freezes when it is closed while a pin is changing state. The pin-change events arrive on a serial-port worker thread, and closing the port appears to wait for that thread, while the thread waits for the UI thread to update a label. Also, a port with several input pins gets its change handler attached once per pin, so one event runs the handler several times, and the handler can stay attached after the dialog closes. Closing should never hang, and each port should deliver exactly one notification per event.

Right now, when the input lines are built, every input pin on a port adds `OnInPinChangedState` to `port_.PinChanged`. A port with several input pins therefore has the handler attached several times. The existing comment admits this and relies on `SetInputState` dropping repeats because `oldInputState` doesn't change. FormClosing probably detaches the handler only once per port, so extra copies stay subscribed after the dialog is gone. I want to remove the handler right before adding it. That keeps exactly one subscription per port however many pins it has, and one removal at close then fully detaches it. This is simpler than tracking which ports already have a handler, and removing a handler that isn't attached is harmless.

The hang comes from `SetInputState`. It is called from the serial-port worker thread and from the `System.Timers.Timer` thread pool. It uses `_InputState.Invoke`, which blocks the caller until the UI thread runs the delegate. If the UI thread is at that moment closing the port and waiting for the serial thread to finish its callback, neither thread can move. Switching both branches to `BeginInvoke` posts the text update and returns at once, so the worker thread finishes and the close goes ahead. Updates are still posted in order, so "Key pressed" followed by "" keeps its sequence. `oldInputState` is still set on the calling thread before anything is posted, so the logic that skips repeats doesn't change.

Edge cases: `BeginInvoke` on a control whose handle is gone throws. The `IsDisposed` early return in the pin-change handler still guards the serial path. The timer path probably needs a look to see whether it can fire after disposal, and whether the timer is stopped on close. A posted delegate can also run after closing has started, which is probably fine for a label, but it is worth checking. The comments that mention `Invoke`, in `SetInputState`, `OnTimedEvent` and the disposed check, should say `BeginInvoke` instead.

A test should show that closing the dialog while pins are toggling returns without hanging. It should show that a port with several input pins calls the handler once per `PinChanged` event. And after close, further pin events should reach no handler.